The data-row class for this table only exposes the dataset helpers. Callers cannot read or write the row's reference, receivable account or frequency through typed properties. They have to use raw column names and cast the frequency themselves, which is error-prone. Typed accessors for these fields are wanted.

Right now the row class in the Veldazo namespace offers only the static ConstructDataSet and DBColumnDefinitions helpers built on TableName. Any caller that needs the Reference, ReceivableAccount or Frequency column has to go through GetString, GetInt or SetValue with a string literal. For Frequency it also has to cast the integer to enumFrequency by hand. A misspelt column name or a wrong cast only shows up at run time. Sibling row classes are gaining the same kind of typed wrappers, so I am following their pattern. Each property is a one-line get/set that delegates to the existing base helpers. Frequency gets and sets through the enum type.

I am adding using System to match the other row classes. None of the new properties uses a System type directly, though, so the import is not strictly needed here. Because the properties delegate to GetString and GetInt, null or empty column values behave however those helpers handle them, probably an empty string or 0. That means a missing Frequency would come back as whatever enumFrequency value equals 0, which I still need to confirm. Existing callers that use raw column access could later switch over, and those call sites still need a look. A test should round-trip each property through the row and check that Frequency keeps its enum value.